The map-selection screen no longer builds. It still refers to player-type, match-type and match-state values under names that the player and match classes no longer declare. The ship-selection screen has the same problem with player types and the battle-finished state. I want both screens to compile again without changing behaviour. The controlling player should still be human. The one-player setup should still start a single-player match and the list setup a multiplayer one. The screen should still mark itself finished when the match ends.

The map-selection screen builds its controlling player with Jugador.TipoJugador.Jugador in both Inicializar overloads. The one-player setup marks the match as Partida.TipoPartida.campaña and the list setup as Partida.TipoPartida.duelo. In Update it compares partida.estadoPartida against Partida.EstadoPartida.terminado. The ship-selection screen has its own mismatches: it uses TipoJugador.Humano and TipoJugador.CPU, and it checks Batalla.EstadoBatalla.Ganado. These references probably come from an older naming of the enums. The members now declared appear to be humano, xbox, singlePlayer, multiPlayer, modoTerminado and finalizada, so every one of these lines fails to resolve.

I am pointing each reference at the member with the same meaning. The human controller becomes humano. The CPU opponent becomes xbox, which is the only non-human value I can use. The campaign, one-player setup becomes singlePlayer. The duel, list setup becomes multiPlayer. The match end check becomes modoTerminado and the battle end check becomes finalizada. I am not adding alias members back into the enums. Old names alongside new ones would leave two spellings for every value, and the spelling mistake would keep coming back. The screen's own EstadoPartida.terminado is a separate local enum and stays as it is. Only the Partida-qualified comparison changes. I still need to check the other callers of these enums for the old names.

To test this, I would first check that the project compiles. Then I would check that Inicializar(p1) produces a humano controller and singlePlayer, and that the list overload produces multiPlayer. Finally, once partida.estadoPartida reaches modoTerminado, the screen's Estado should become terminado in that same Update, right after partida.Update.